In the pattern catalogue, the tool tip over a pattern thumbnail shows the pattern name but the wrong title. It should carry the localized "pattern kind" caption, such as "Tipo de trama" in Spanish. Right now the title comes up empty or not in the chosen language.

When frmCatalogoTramas loads, it builds elToolTip and sets ToolTipTitle from sRotuloTipoTrama right after creating it. Only after that does it pick sIdioma from IdiomaDeLaLibreria and call Establecer_Idioma. That routine probably fills in the translated caption strings, sRotuloTipoTrama among them. So the title is copied while the caption is still unset or holds an earlier value, and the tool tip never sees the localized text. Setting it from inside Establecer_Idioma would also work. The simpler fix is to assign the title right after the Establecer_Idioma call, next to the other language-dependent setup. The icon, colour and fading settings don't depend on the language, so they stay where they are.

The test should open the catalogue with a one-pattern list. It should read the private elToolTip field by reflection and check two things: the text on the thumbnail PictureBox is the description "Calizas", and ToolTipTitle equals "Tipo de trama". It should also check that the thumbnail actually has something drawn on it.